Our UI tests need a reliable way to click inside the sigla selector and to press buttons whose caption contains spaces, such as "&Installa >". Today, clicks on the selector go through the main window's title, and captions with spaces cannot be matched, which blocks the install and new-sigla tests.

Click builds an xdotool step that searches for a visible window named ^text$ and clicks at offset 10,10. The whole step is one string that is probably split on whitespace, so a caption like "&Installa >" breaks the search pattern apart. Swapping each space for "." keeps it a single token. Since "." in the regex matches any character, the match stays correct for these captions. The tests also click the selector by hand-writing "search --name ^GIS$" plus window coordinates in several places. That ties every test to the top window's title, which is probably not stable enough to rely on.

I'll add a shared ClickSelector(x, y) that anchors on the &Seleziona button instead. It converts the selector coordinates into offsets from that button by subtracting 560 and 15. The offsets can be negative, so a "--" goes before them so they are not taken as options. Then the hand-written strings in the server tests become calls to this helper. Tests should show that the existing selector clicks still land where they did, for example picking a sigla still checks the right packs, and that "&Installa >" is found.